The store view's first-gift handling and pending-order resume now live behind different helpers in different files, with names that no longer match. The shop tab and first-gift purchase must call the current helpers consistently. Otherwise the view drifts from the rest of the store code and may not build.

When a load reaches the shop tab, it passes ReadFirstGift() and the request generation to CompleteFirstGift. That handler lives in another file, which now drops it. It guarded on disposed, request!=generation, cancellation and visibility, refreshed the account, queued rewards, and mapped error codes to status texts. BuyFirstGift first calls ResumePendingOffer("shop:firstGift") to reuse an existing order, and CreateOrder elsewhere is moving to ResumePendingOrder for the same job. So this file has to follow the new names: LoadFirstGift for the shop-tab first-gift read, and ResumePendingOrder with the unchanged "shop:firstGift" key.

I am renaming the calls, not keeping thin wrappers. Wrappers would leave two names for one behaviour. LoadFirstGift probably keeps the guards on generation and disposal, but I still need to confirm that. The early return in BuyFirstGift when a pending order is claimed must stay.

A test should check two things. On the shop tab, a first-gift result from an older generation must be ignored. A second BuyFirstGift on "shop:firstGift" must resume the pending order, not create a new one.